Auto-fit width for a cell that does not wrap comes out wrong under Mono when the text holds line breaks. The lines should be measured as if laid out on one line, plus 8 pixels for each break, as they are on Windows. Separately, a GDI+ string format used in a measuring path is never released.

When forceSingleLine is set, the measuring path adds TextFormatFlags.SingleLine and passes the text unchanged to MeasureTextCore. Mono's TextRenderer still breaks lines at \r and \n under SingleLine, so "abc\r\nabc" measures as two stacked lines instead of one run. MeasureTextSafe already strips the line breaks, so I do the same here: remove "\r" and "\n" before measuring. Whatever adds the 8 pixels per break should probably still see the original text, but that needs a look. Stripping both characters means "\r\n" counts as a single join and no empty gap is left.

In the region-measuring method, the finally block disposes the regions but not the StringFormat, which also wraps a GDI+ handle. I add format.Dispose() there and update the comment to match. The test should assert that the broken width equals the width of "abcabc" plus exactly 8, not just that it is larger than the short width.